The decoders give DecodeLength's out flag a different name in nearly every file: extensionDetected, isUnavailable, more_frag, _segmented, extended, incomplete, fragmented_0, len_c, more. Several names and comments state the opposite of what the flag means. For example, RequestData says the open type is read into a separate input "when the length is not fragmented". I want one accurate name and comments that match the code, with decoding behaviour left unchanged.

The SEQUENCE OF decoders show what the flag means. They loop with do … while (!flag), so the flag is true once the final length fragment has been read. In RequestData's choice decoder, `extensionDetected` starts true. For extension alternatives it is overwritten by `DecodeLength`. When it comes back false, meaning more fragments follow, the bytes are gathered with `DecodeOctetStringFrag` into an `ArrayBitInput`. When it is true and the choice is extended, the unread bits of the open type are skipped. The comment calls the wrap branch the "not fragmented" case, which is backwards. Names like `isUnavailable` and `more_frag` mislead the same way. I'll call the flag `isLastFragment` in every decoder that uses it.

I could instead invert the meaning to something like `moreFragments`. That would mean flipping every condition and initial value across many files, which is an easy place to slip. A pure rename keeps the logic as it is. A root alternative still starts at true, so it never takes the wrap, and `isExtended` still guards the skip. I'm leaving the redundant false assignment inside the wrap branch as it is. The comments about the wrap branch need rewording to say "fragmented". Since behaviour shouldn't move, existing decode tests should still pass. Fragmented and unfragmented extension alternatives, plus multi-fragment lists, are worth running to be sure.